The model and view-model files carry a pile of using directives for namespaces they no longer reference, such as authentication, reports, converters and Sapbo. The unused imports should go, so the headers list only what each file actually uses. That keeps dependencies honest and cuts compiler and IDE noise.

This file's header imports Selvivik.Common.Authentication, Selvivik.CommonControls.Reports, Selvivik.CommonControls.Converters and Selvivik.Lib.Sapbo. I believe nothing in the body uses types from those namespaces. I still need to confirm that against the whole file, including XAML-related partials and extension methods, because a using that only brings an extension method into scope looks unused but isn't. The same kind of cleanup applies across many sibling model files: Root_Control imports, Automation, Encryption, and others. A couple of those files also pick up small related touches, such as marking GetTablesandColumns as an override and dropping an empty Benchmark method. Those need their own check that a base virtual exists and that no callers remain.

I prefer removing the directives outright over suppressing the warnings. Leaving dead imports hides real coupling, for example to Sapbo, and that coupling might later block moving projects apart. The test is simply that the solution still builds cleanly with no new errors, and that behaviour is unchanged since no logic moves.